On the supervisor override screen in IAP, typing the supervisor's password writes it into the record's "change implemented by" field, so the name the supervisor typed is overwritten. The stored override then shows the password as the person who made the change, and the supervisor's name is lost. The override should record the name entered as the person who made the change, and the password should never end up in that record. We also want a screen-level test that proves this so it cannot quietly come back.

The SupervisorPassword setter in the supervisor override view model compares against Model.ChangeImplementedBy and assigns the value there. That field is meant to hold who made the change, and SupervisorName probably fills the same field. Whichever is typed last wins. In the normal flow the name comes first and then the password, so the model ends up holding the password. The cause is simply that the password property has no storage of its own and reuses the model field.

The smallest fix that the code itself points to is to give the password a private backing field, _supervisorPassword, and keep the existing "set only if different" shape. The getter probably needs to read that field too, and I still need to check it. I could also strip the password from the model in some save step, but the password is not part of the record at all, so it should never reach the model. Whatever validates the password against the server should read the property, not Model.ChangeImplementedBy. I still need to look at what currently reads that field for the check, because after this change it will get the name.

For the test, I add SupervisorOverrideViewModel to the list of types the IAP test harness wires up, so the screen can be opened through ISupervisorOverrideViewModel as "SupervisorOverrideView". Opening it needs answers for the washer list and the supervisor override pack reason lookup, and empty lists are enough. The test sets the name "J Smith" and then the password "secret", in that order, because that order is what triggered the bug. It asserts that SupervisorName and Model.ChangeImplementedBy both still read "J Smith".